The X509 client certificate credentials configuration wrapper, like its sibling wrappers, reaches its wrap and unwrap helpers through unqualified calls that depend on whatever is in scope, probably an inherited base. I want every wrapper to call the project's shared helper class for wrapping and unwrapping explicitly. The goal is that the helpers can live in one place and wrappers stop depending on inheriting them. Behaviour must stay the same: shared underlying elements, equality by the unwrapped element, and conversion back to a general ConfigurationElement.

Today X509ClientCertificateCredentialsElement calls UnWrap<T>, UnwrapObject and Wrap<T> without a qualifier. They appear in the constructor that takes a ConfigurationElement, in the implicit conversion from ClrObject, in both Equals overloads and in AsConfigurationElement. These names probably resolve through a base class. That ties every generated wrapper to inheriting the helpers, and it hides where they come from. The neighbouring wrappers (X509DefaultServiceCertificateElement, X509ClientCertificateAuthenticationElement, PolicyImporterElement, PnrpPeerResolverElement) use the same pattern. So the fix is a mechanical sweep across the wrappers, not something specific to one class.

I will call ClrUtils.UnWrap, ClrUtils.UnwrapObject and ClrUtils.Wrap by name. I could instead keep thin forwarding methods on the base so the call sites stay as they are. But that keeps the implicit coupling I want to remove, and it leaves two ways to reach the same helper. Qualifying the calls makes the dependency visible and lets the base stop exposing these helpers later. Whether the base still defines them needs a look before anything is deleted from it. The other wrappers, including ones I haven't opened, need the same edit so nothing still relies on the unqualified names.

Semantics must not move. The constructor must still share the underlying element rather than copy it. The implicit operator must still return null for a null ClrObject and still throw on the cast when the unwrapped object has the wrong type. Equals must keep comparing against the unwrapped argument. Tests should pin these down. A wrapper built from a ConfigurationElement should mutate the same element. Equals should hold for both a raw element and a wrapper around it. A round trip through AsConfigurationElement should yield the same element. Conversion from a null ClrObject should return null.